The document locator brings the chosen Internet Explorer window to the foreground before handing back its document, but the activator method it calls for this has a meaningless name. Anyone reading the locator cannot tell from the call what it does without opening the activator class. I want that method to carry a short, descriptive name that says it focuses the browser window, with every caller updated. Locating, matching and activation behaviour must stay exactly as it is today. This is a readability fix only.

The locator walks the open browsers and tries several ways to pick one. It compares the page title against `m` and the `LocationURL` against `o`, first by plain equality and then through `PatternMatcher.RegexMatch`. If nothing matches, it falls back to the first browser in `browsers`. Every path that returns ends the same way. It builds an `IeWindowActivator` from `new IntPtr(browser.HWND)`, calls `BcxjRF3iF7(browser.LocationURL)` on it, and returns `browser.Document as IHTMLDocument2`. That single opaque method name appears in every branch.

The problem is only the name. It is unclear what `BcxjRF3iF7` means, and nothing at the call site suggests that it raises and focuses the browser window. Callers pass the URL along, probably so the activator can confirm or log which window it is acting on, but I still need to check that in the activator before I describe it anywhere. Renaming the method to `Focus` makes every branch read as "focus this window, then return its document," which is what the surrounding comment about returning a browser already implies.

The code offers a couple of other routes. I could keep `BcxjRF3iF7` and add `Focus` as a thin wrapper. That would leave two names for one operation and invite new code to pick the wrong one, so I'm doing a straight rename instead. The constructor-plus-call pattern is repeated in every branch, which suggests pulling it into a small local helper. That would change the shape of the method, though, and I want this to stay a pure rename that is trivial to review. Deduplication can follow separately.

Because this is a rename, I have to keep the argument and the order of operations intact at each site. The activator must still be called before the document is returned, and still with `browser.LocationURL` rather than the matched `href` variable. Those hold the same value here, but I won't swap one for the other in the middle of a rename. The fallback loop over `browsers` also keeps activating the first browser it sees. While in here I notice that some branches call `PatternMatcher.RegexMatch(href, o)` and discard the result, so those branches return regardless. That behaviour deserves its own look and should not be folded silently into this change.

Beyond this file, the method declaration in `IeWindowActivator` needs the new name. Every other caller across the project also needs updating. I'll search the solution for the old identifier rather than trust the compiler alone, since reflection or string-based invocation would not fail at build time. If the activator is exposed through an interface or a public assembly surface, that signature changes too, and any external consumer would need to know.

For tests, the main guarantee is that behaviour is unchanged. A test should confirm that for each matching path (exact title, regex title, exact URL, regex URL, and the fallback), the locator returns the expected browser's document. It should also confirm that the activator is invoked once, with that browser's handle and `LocationURL`, before the return. If the activator cannot be observed without real windows, I should at least keep the build and any existing locator tests green. I should also confirm that a search turns up no remaining references to the old name.